A thrown shuriken currently does nothing. Its collision toggle, sprite setter and move all throw NotImplementedException, so throwing weapons cannot hit monsters. It should fly along its velocity, optionally turn to face its flight, hit a living monster once it is thrown, and show the chosen sprite.

Today ShurikenObject is a bare MonoBehaviour with its own OnHitMonster, velocity and Sleep fields. CollisionEnable, setSprite and move are all stubs that throw. Arrow and MagicBall carry the same duplicated fields and the same stub move. All three need the same flight, pooling and hit logic, so I am putting that logic in a shared Projectile base instead of writing it three times. Projectile turns along its velocity by default. The shuriken only points along its flight when isLookAtVelocity is set and otherwise spins, so it overrides TurnsAlongVelocity to return that flag.

CollisionEnable becomes a thin wrapper over collider2D.enabled, and setSprite forwards to shurikenSprite.SetSprite. The prefab setup has to give the shuriken object a Rigidbody2D, a trigger collider and a Sprite child. A test should check that a sleeping shuriken neither moves nor hits anything before move(). It should also check that it hits one living monster only once, faces its velocity only when the flag is set, and returns to the pool after its life time ends.